The group box on the turnovers time-periods tab holds the date range pickers, the period length and type controls, and the recalculate button. Its field is called just "a", and so is its Name property. Similar unclear names run through the turnover screens: leftover handler names, "tmp", "t1", "frv", a misspelled "prefixeColumn". These make the forms hard to read and to maintain. The task is to give the group box a descriptive name, and to tidy the related names the same way. Behaviour, layout and the visible caption "Zakres dat i długość okresu" must stay exactly as they are.

The designer code for this form creates a GroupBox and stores it in a field named `a`. It docks the box to the top of the time-periods tab page at location (3, 3) with size 526×76, and gives it the caption "Zakres dat i długość okresu". It adds eight child controls to it: label3, fromDatePicker, label1, toDatePicker, label12, edOkres, timePeriodTypeComboBox and btPrzeliczZakresDat. The box is suspended and resumed along with the other containers. Nothing is wrong at runtime. The only problem is that `a` tells a reader nothing, and the Name property is also "a", so it shows up that way in the designer and in any code that looks controls up by name.

I want a name that describes what the box holds. That is the date range and period settings for the time-periods view, so I'll call it `timePeriodsRangeGroupBox`. It sits well next to `turnoversTimePeriodsPage` and `turnoversByTimePeriodsTable`.

A rename like this has to touch every place the designer refers to the field. That means the constructor call, SuspendLayout, adding the box to turnoversTimePeriodsPage.Controls, the block that adds its children and sets its properties, and ResumeLayout/PerformLayout at the end. The `private GroupBox a;` declaration in the designer's field section has to change as well, or the build breaks. I'll set the Name string to match the new field, as the designer normally does.

Renaming the Name property is the one part that can change behaviour. Anything that searches Controls by the key "a", or a resource entry keyed on "a", would stop matching. I still need to check the project for lookups by that string, and probably also the .resx for any `a.` entries. The property values stay the same, including Dock, Location, Size, TabIndex, TabStop and Text, so layout and tab order don't move. There is one comment header above the property block that still reads "// a". The designer regenerates these, so I can leave it or fix it by hand. It has no effect either way.

I'll do the matching cleanup in the neighbouring turnover files while I'm here.
- The details form's KeyDown handler is still named `FmAnalizySzczegoly_KeyDown` even though the form is FmSzczegolyObrotow. I'll rename the method and its wiring in the designer together.
- In the graph-building code, `dateTime` and `frv` become `labels` and `netto`, which fits alongside `marza`.
- The `prefixeColumn` parameter loses its typo.
- In the prefix details loader, `tmp` becomes `dane` and `t1` becomes `artykul`.

Apart from the KeyDown handler, which is a method wired from designer code, these are local renames of variables and parameters. Each one has to be applied at every use inside its method, and the methods' logic stays the same.

Nothing functional is being added, so a test should confirm that nothing changed. The project must still compile, since the field and the handler are both referenced from designer code. On the time-periods tab, the group box should still appear at the top with the same caption and its eight children, and the recalculate button should still work. Pressing Escape on the details form should still run the renamed handler. The graphs and the contractor/prefix details table should show the same values as before.